Code that holds a landscape vegetation, irrigation component or chemical application through its interface can only load by key or ID and save. It cannot load by example or by conditions, add, update, delete, or group stores in a transaction. These interfaces should offer the same full component contract as the rest of the street components.

Today ILandscapeVegitation, ILandscapeIrrigationComponent and ILandscapeChemicalApplication each extend IBusinessComponent and add only CopyFrom. IBusinessComponent offers AutoLoad, ProcessCollectionsRecursively, LoadByKey, LoadByID and Save. The core base interface is being renamed to IComponent and widened with Load, Load(conditions), Add, Update, Delete and the begin, commit and rollback transaction calls. BusinessComponent implements all of them. Once the old name is gone, these three declarations stop compiling. They have to point at IComponent.

I could keep IBusinessComponent as an empty alias deriving from IComponent to soften the rename. That would leave two names for one contract, while the new sidewalk element interface already uses IComponent directly. So I retarget the base and leave CopyFrom as it is.

The concrete landscape classes probably derive from BusinessComponent, so they should satisfy the wider interface with no further work. That still needs a look, as does any other code that still names IBusinessComponent. A test should reach a landscape component only through its interface and pin these down:
- Add stores it as a new row.
- Load with conditions finds it again.
- Delete removes it.
- Work stored between BeginTransaction and RollBackTransaction is not kept.